The purchasing ticket logic (auditing, un-auditing and deleting inbound tickets, and the 报损/报溢 paths) wraps almost every business-layer query in an explicit cast to the type the variable already has. Examples are the ticket lookups through biz_Piao_In, the detail lookups through biz_Soldalix_In and biz_Soldalix_InNew, and the goods, supplier and payment-record lookups. These casts add noise and make the code harder to read. They can also hide a real type mismatch until runtime. I want them gone so each lookup reads as a plain typed assignment, with behaviour left exactly as it is.

The audit and un-audit routines in this class share one pattern. They query a ticket, its detail rows, goods, suppliers or payment records, and each result is cast to the declared type of the receiving variable. Examples are o_Piao_In from Query_oPiaoByID or Query_oByID, os_Soldalix_In and os_Soldalix_InNew from Query_osByCond, o_Goods, o_Supplier, o_YingSF_rec from get_YingSF_rec, and os_YingSF_rec from Query_应收付记录. After most queries comes the usual null check and the early throw or return, for example "错误－001" or "错误－019".

These casts only make sense if the query methods return something looser than the target type. If those methods already declare the exact type, each cast is a no-op on a reference of the same type. It costs nothing at runtime, but it clutters every line, and the reader has to wonder whether a real conversion happens. The same pattern appears in the sales, order and finance code. That code is being cleaned the same way, so I want this class handled consistently with it.

My plan is simply to drop the cast and assign the query result directly. I am not wrapping the queries in generic helpers, and I am not switching to `as` with extra checks. `as` would quietly turn a type mismatch into null, and that null would then surface as a misleading "错误－019". A plain assignment is stricter. If any of these methods returns a base type or object, the assignment fails to compile, and I learn about the mismatch at build time. So before relying on this, I still need to check the declared return type of each method involved: Query_oPiaoByID, Query_oByID, Query_osByCond, Query_oByCond, get_YingSF_rec and Query_应收付记录 on the relevant biz classes. Each one has to return exactly the variable's type or a subtype. Any that does not would need its signature tightened rather than its cast kept.

On edge cases, nothing about nulls changes. A null result passes through a reference cast unchanged and passes through plain assignment unchanged, so every existing `== null` guard still fires the same way. The later `objs == null` and `objs.Length < 1` checks are untouched too. The casts on the payment parameter argument, `(stru_付款参数集)stru_付款信息`, are a different matter. They unbox or convert the argument, not a query result, so I leave them alone. I should also confirm that none of the target types defines a user-defined explicit conversion that the old casts were invoking. If one did, removing the cast would change which code runs, and that would need a closer look.

Nothing else in this file has to change. The transactions, the status checks against "票待审核" and "票审核", and the error messages all stay as they are. Other callers elsewhere in the project that still cast these same results would keep compiling, but they are candidates for the same tidy-up.

For verification, the main gate is that the project builds with no new errors, since that is what proves the return types line up. Behaviourally, a test should pin down the main paths of this class. Auditing a pending ticket should move it to "票审核", and un-auditing should move it back. Auditing a missing ticket should give "错误－001". A ticket with no detail rows should give "错误－019". Deleting an audited ticket should be refused. Each of these should produce the same outcome and the same message as before the change.